Calling the applyTitleExperiment admin mutation without a variants argument fails, even though variants is declared optional. A caller that leaves it out hits a required-reference error. Omitting variants should be accepted and passed through as null, so optional use works as the schema says.

ApplyTitleExperimentMutationDescriptor.Invoke casts the target to AdminMutation and forwards four arguments. pageId goes through ZTypeDescriptor.RequireReference, and so does variants, which is probably why an omitted variants is rejected: RequireReference presumably throws on null, naming "variants". The existing comment even points out the mismatch with the optional declaration. Replacing RequireReference for args[1] with an `as List<string>` cast, the same pattern already used for args[3], lets null through. Adding a default list here would invent a meaning the schema doesn't state, so I'll pass it on as given.

I should check that ApplyTitleExperiment actually copes with a null variants list. If it dereferences it, that has to be handled there too. The sequentialDays quirk (null becoming 0 rather than the declared 14) stays as it is and is out of scope here. I'll update the comment to match. A test should call the mutation with variants omitted and confirm no required-reference error occurs and null reaches ApplyTitleExperiment. It should also check that a missing pageId is still rejected.